In the DNS sync management endpoints, two handlers hold their service results in very short local names (`d` and `inv`). The apply-detail handler and the assisted-rollback handler read poorly at a glance. Rename these locals to descriptive names so the handlers are self-explanatory. Routes, responses and status codes must stay exactly the same.

The detail handler awaits `svc.GetDetailAsync(DNSName, applyId, ctx.RequestAborted)` into `d`. It returns `Results.NotFound()` when that is null and `Results.Ok(d)` otherwise. The rollback handler does the same with `ComputeInverseDiffAsync`, storing into `inv`. Both names force the reader to look back at the call to know what is held. `inv` is especially vague next to a comment that talks about unknown domains and apply ids. I'm renaming them to `detail` and `inverseDiff` so the names match the methods they come from.

This is purely local. The variables never leave their lambdas, so nothing else in the project needs touching. The null checks, the `ConfigureAwait(false)` calls, the summaries and the tags stay as they are. The 503 path when `svc` is null also stays as it is. I'm not restructuring the handlers beyond this, for example by sharing a helper for the null-to-404 pattern. That would widen a naming cleanup into a behavioural risk. No new test is needed. Any existing endpoint tests for the 404 and 200 cases should keep passing unchanged.